Three icon lookups in the Shuriken.Core.Utils namespace call SHGetFileInfo with a bare hex flag, 0x100u. Readers cannot tell what it requests without looking up the Windows docs. The flag should be named so its meaning is clear, with no change in behaviour.

Each of the three helpers builds a SHFILEINFO and calls Win32.SHGetFileInfo with the path, zero attributes and the struct size. For the flags they pass a hard-coded 0x100u, which is the "get icon" flag. The call works, but the literal says nothing, and it is repeated three times, so a typo in one copy would be easy to miss. The cleanest fix is to give the value a name in the Win32 interop class as SHGFI_ICON, next to the SHGetFileInfo declaration. Then all three call sites refer to that name. A constant local to this file would not help the next caller of SHGetFileInfo elsewhere.

The constant has to be declared in Win32 with exactly 0x100 and type uint so the calls still compile and pass the same value. Other callers of SHGetFileInfo probably still need a look for similar literals. No test is needed, since behaviour does not change.